When the agent asks the server for the poll readers of a printer, the server cannot tell which data collector is asking. The agent should be able to pass an optional data collector id, so the server can choose readers for that collector.

Right now this client's GetReadersFor takes printerKey, sysObjectId and agentVersion. It forwards them through UseServiceClient to the service's GetReadersFor, and nothing else goes along. The request has no way to carry the collector's identity. I add a Guid? dataCollectorId parameter and pass it straight through. It is nullable because an agent may have no collector id, and null should behave as it does today. I also drop the using for Acorn.Services, since it is no longer needed here, though I should check that nothing in this file still depends on it.

IAgentConfigService changes, so every implementation has to take the same signature: the HTTP-backed wrapper, the channel-based client and the new mail client, which throws NotSupportedException for this call. The callers of GetReadersFor, and the server contract itself, probably need the new argument too, and I still have to check them. A test should show that the id, including null, reaches the service call unchanged.